Volume bars are not built at all today. The volume bar builder accepts every bar, quote and tick as part of the current bar, yet never updates that bar's prices or volume. It also reports that every incoming quote starts a new bar, and its initialisation adds nothing to the store. A chart with a volume time frame therefore shows nothing useful. Each bar should take trades until its accumulated volume reaches the time frame's value and then close, so the next trade opens a new bar.

Right now `VolumeBarBuilder` is a shell. `Init` is empty, so no bar ever enters `BarStore`. All three `Continue` overrides return true without touching anything. The private `Continue(nextDate, close, high, low, open, volume)` also just returns true. `WillCreateNewBar` always says yes. The sibling builders (tick, range, reversal, renko) are being filled in the same way, each with a public constructor passing instrument and time frame to the base. This one needs the same constructor so it can be created at all.

I'll route the three overrides into the private `Continue`. A bar passes its own high, low, close and volume. A tick passes its price for all four prices plus its volume. A Level1 quote passes its last price with zero volume, since a quote carries no traded size. The private method refuses to continue once `LastBar.Volume` has reached `TimeFrame.Value`. Otherwise it widens high and low, sets close and adds the volume. `Init` adds a copy of the incoming bar. `WillCreateNewBar` must use the same rule: true when there is no last bar or its volume is already full. The check happens before adding, so a bar may overshoot the value rather than split a trade. Splitting would also misreport a source bar's OHLC, so I accept the overshoot.

Tests should pin down these cases. A bar closes only after its volume reaches the value. A trade that overshoots stays in the current bar and the next trade opens a new one. Zero-volume quotes update prices but never fill a bar. `WillCreateNewBar` agrees with what `Continue` does.